The charge bar script's private helpers are named after a "stealth bar" even though they drive the boomerang charge meter. The leftover name misleads anyone reading it. Rename the helpers so they describe what they actually update, with no change in behaviour.

In ChargeBarScript, Update reads boomerangManager.SmoothedChargePercent and passes it to three private methods. One sets the fill's sizeDelta, one handles fade-in while charging and fade-out when empty, and one lerps the colour between cyan and blue. All three are named updateStealthBar…, which is probably a leftover from copying another bar's script. The same copy-paste naming shows up in the enemy health bar, and there are vague local names elsewhere, such as particleSys1, an unused healItem, and bottleInstance for a cannon ball. I'm tidying those in the same pass.

The fix is a rename to updateChargeBarColor, updateChargeBarSize and updateChargeBarFade, keeping the existing lower-camel style rather than switching conventions in a naming-only cleanup. The methods are private and Unity only calls Update by name, so the only callers to change are the three calls in Update. No serialized fields or inspector references are touched. There's no behaviour to test beyond the project still compiling, and the bar should look and act exactly as before.